In HKI18NDefine, the method that builds the "chapter not unlocked" message keeps the difficulty label in a local called `arg`, which says nothing about its contents. Give it a descriptive name so the format call is easier to read, with the message output left exactly as it is.

The method picks a label from the `_hard` flag. When the flag is false it uses HKI18NDefine.Instance_Default, and when it is true it uses HKI18NDefine.Instance_Hard. It then formats "第{0}章{1}关卡尚未解锁" with `_chapterId` and that label. The only trouble is the local's name. `arg` is a generic placeholder, so anyone reading the string.Format call has to look back to learn that {1} is the difficulty text. I'll rename it `difficultyLabel`. It is a local, so nothing outside the method needs to change.

Behaviour must stay the same. That means the same ternary, the same format string, the same argument order, and no new range check on the chapter id, which still formats 0 or negative values as they are. A test should confirm that (3, true) still gives the elite sentence and (3, false) gives the default one. Both results should match the current output exactly.